Several report classes each carry their own private copies of the same plumbing: opening a Firebird connection to fetch a single row by id, formatting dates as dd/MM/yyyy, and loading the logo and signature images from either an absolute path or a site-relative one. The copies have already drifted. One turns a missing date into an empty string while another prints the raw value, and the signature loaders resolve paths slightly differently. I want these reports to rely on one shared behaviour for querying, date text and image loading, so a fix made in one place reaches every report.

This report builds its header from one row. A private static Consulta opens an FbConnection with TNSBD.ZALTEMEX_GetSetConexionString(), binds the id to a named parameter @HISTORIAID, fills a DataTable, and on failure writes the message to Session["ErrorTNSBD"] and returns null. A private Fecha formats a DateTime as dd/MM/yyyy with the invariant culture and otherwise falls back to valor.ToString(). The logo handler maps ~/Images/Reportes/LogoReporte.png and loads it only if the file exists. The signature handler first tries vGRutaFirma as a physical path, then maps it, and loads it inside a try/catch. The examen report and the epicrisis report have near-identical copies. In the epicrisis report the date fallback is an empty string rather than ToString(), and the third validation report writes the path fallback differently again.

The problem is duplication, not a single bug. Each copy pulls in FirebirdSql and ClassLibraryZALTEMEX only for this, and small differences already exist between them. Global_asax already hosts shared report helpers such as ZALTEMEX_ImprimirFormato, ZALTEMEX_TextoHtml and getEdad, so that is where Consulta, Texto and ImagenReporte should live. I could have kept one report's private helpers and made them internal, but that would tie every report to one report class. The static Global_asax helpers match how the reports already call shared code.

A shared Consulta cannot know each caller's parameter name, so it probably binds its arguments positionally as @p0, @p1 and so on. Each query therefore has to say @p0 in place of @HISTORIAID, @EXAMENID or @USUAHOSID. I still need to check that the shared version keeps the null-on-error contract and the Session["ErrorTNSBD"] message, because every caller returns early on a null or empty table. Texto has to settle the date fallback once. For DBNull both old variants give an empty string, which is what I want. For any other non-date value, the choice decides whether the epicrisis report's output changes, so I'll decide it deliberately rather than by accident.

For images, ImagenReporte takes either a physical path or a virtual one and returns an image or null. The logo handler then assigns the result directly. When the file is missing that means null, not "leave unchanged", and since the control starts empty that should look the same. The logo handler has no try/catch, so the helper must not throw on an empty or missing path. The signature handler keeps its try/catch as a guard. I also clear ImFirma.Image to null before loading, as the epicrisis report already does. That way a band printed more than once cannot keep a signature from an earlier pass when the new path fails to load.

Once these pieces move, the Consulta and Fecha methods go, along with the FirebirdSql and ClassLibraryZALTEMEX usings. The local Edad helper stays because it is specific to this report. System.Globalization is still needed here for vHistoriaId.ToString(CultureInfo.InvariantCulture). The same edits apply to the examen and epicrisis reports and the third validation report. I should search for any other report that still has its own Consulta with a named parameter.

A test should pin down a few things. Each report's query returns its row when the id is bound as @p0. FECHA, FECHANAC and FECVENCIM render as dd/MM/yyyy, and a null date renders empty. A missing logo or an empty signature path leaves the picture empty without throwing. Both a physical and a site-relative signature path load the image.